The level-lookup call sites in these model classes no longer compile against the current GeneralUtils helpers. GetLevelFromPoint and GetLevelFromName expect their result parameter passed by reference, not as an out parameter. The callers need to build again and still resolve a point to a Revit Level.

Today the point-to-level lookup calls GeneralUtils.GetLevelFromPoint(pt, out defaultLevel). If that returns true, it calls GetLevelFromName(defaultLevel.Name, out level). The windows/category branch does the same with pLevel and level. In C#, the out/ref modifier at a call must match the parameter declaration. Since the helpers now declare these parameters as ref, every out call site is a compile error. The other model class with the same default-level pattern needs the identical fix. Any further callers in the project still need checking.

Switching to ref works without other edits. The locals are already initialised to null before the call, which ref requires, and the existing null check on level still covers a name that doesn't match. A test should confirm that a point on a known level resolves to that Level. It should also confirm that a point with no matching level, or an unmatched name, yields null without throwing.